When the cashier saves a payment request for a property's garbage-collection pass (pguardasolicitudtlaniapagopredialbasurapase), each period in the request should be booked to the waste-collection income source configured for the current fiscal year. Today the request details do not reliably get that income source. For a pass covering periods 1 and 2 of 2026, both detail rows should carry the configured waste source (for example 70). Without this, the cashier's charges are posted to the wrong income source and the accounting is off.

Right now the reader for cursor 6 takes column 1 as a varchar and column 2 as an int. It then stores a null flag for column 2 in buf[2]. The remaining columns follow from buf[3] on: two varchars, a short, three nullable longs each with its own flag, and four plain longs ending at buf[15]. I think column 2 is the income source id that the detail rows need, probably the waste-collection source read from the fiscal-year configuration. That value must always be present for the booking to work, so carrying a null indicator for it only gets in the way and can leave the detail without its source.

I want column 2 treated as a required value. I'll drop its wasNull read and shift every later buffer down by one, so the varchars go to buf[2] and buf[3] and the last long lands in buf[14]. The other option is to keep the flag and make the caller handle a null source. That would quietly accept a request with no source at all, which is the outcome I'm trying to avoid. Columns 6, 7 and 8 keep their null flags, because those values can still be absent.

Because the buffer positions move, the buffer declaration for cursor 6 and the code that copies values out of those buffers both have to be updated to match the new layout. I still need to go through those. A test should insert a year-scoped FteIngresoPredial row with source 70 and a pass spanning two periods. It should then execute the procedure and check that TLSOLICITUDFUENTESINGRESO holds two detail rows, both with source 70, in detail order.